AICharacterController has methods matching the IAnimationRequestHandler members, but it does not declare that interface. Code that looks up animation request handlers through the interface therefore never finds this controller. It should be recognized as an animation request handler, and its documentation should say what the stop method does.

Right now AICharacterController derives only from AvatarController. The doc comment on AIRequest_StopAnimation admits that the three AIRequest_ members have the same names and signatures as IAnimationRequestHandler, but the class does not list that interface. Any caller that casts to IAnimationRequestHandler, or searches components for it, will skip this controller even though the methods exist. The smallest fix is to add the interface to the class declaration. Because the public virtual methods already match, they should satisfy the interface implicitly. I prefer that to explicit implementations, which would hide the existing public virtual methods and break overrides in subclasses.

I also need to replace the stale comment with a real summary of AIRequest_StopAnimation. I should confirm that all three signatures match the interface exactly, including return types and parameters, and probably check that no subclass is affected. A test should check that an AICharacterController instance is an IAnimationRequestHandler and that calling through the interface reaches the overridable methods.